The extractor routine that turns a .bin string table into a UTF-16 text file is hard to follow because its local variables have cryptic names. It is not obvious which stream is the input and which is the output, which buffer holds the entry count and which holds per-string lengths, or what the endianness flag means. Anyone trying to check this code against the file format has to decode the names first. The routine should read clearly, with names that match the format's parts, while the output stays byte-for-byte the same.

The `Extractor` method opens the .bin file as `looper` and creates the `.txt` output as `converter`. It seeks to the end to get the size and returns to the start. It reads four bytes into `unsi` twice, so the second read holds the entry count. If the first two of those bytes are zero, it sets `Letter_Endian` to 1 and reverses the buffer before `BitConverter.ToInt32`. It then writes a UTF-16 LE byte order mark. For each entry it reads a 2-byte length into `unid` and copies the key with `CopyTextASCII2Unicode`. It writes "=" as two bytes, reads another 2-byte length into `unid`, copies the value with `CopyTextUni`, and ends the entry with the CR LF bytes in `endline`.

The logic is fine. The names are the problem. "looper" and "converter" describe nothing about the streams, and "unid" and "unsi" give no hint of their roles. "Letter_Endian" doesn't say which order a value of 1 stands for, and a reader has to trace the zero-byte check to learn that 1 means big-endian. I plan to rename the streams to `binFile` and `txtFile`, the count buffer to `countBytes`, the shared 2-byte length buffer to `lengthBytes`, and the flag to `bigEndian`. With those names the existing comments about the header, the key and value lengths, and the line endings line up with the code.

I'm keeping this strictly to names. `bigEndian` stays an int compared against 1 rather than becoming a bool. Changing the type would touch the condition and assignment logic, and I want a reviewer to see at once that control flow is untouched. For the same reason I'm not restructuring the stream handling into `using` blocks, and I'm leaving `Linenr` as it is. All of these identifiers are locals, and `CopyTextASCII2Unicode` and `CopyTextUni` receive the streams as arguments. Callers and the helper signatures therefore need no change, though a quick search for any leftover reference to the old names is still worthwhile.

Because nothing behavioral changes, the edge cases are exactly what they were. The count is reversed only when the count's leading two bytes are zero. The per-string lengths in `lengthBytes` are read without reversal whatever the header order, as the comment states. The value length is in 2-byte units. I need to make sure every occurrence is renamed consistently, especially the two separate reads into `lengthBytes` in the loop body and the two reads into `countBytes` in the header. If one reference is missed, the build fails, which is the kind of error I want rather than a silent one.

A test should pin down that the output file is identical before and after the rename. Run the extractor on a little-endian sample and a big-endian sample (count bytes starting with two zeros). Then compare the generated `.txt` files byte for byte, including the BOM, the "=" separators and the trailing CR LF after each entry. The console still prints "Done" at the end.